The editor window's code uses a one-off alias for the WPF panel type where the plain `Panel` name reads just as well. The extra name makes the slider helper's signature harder to read. It should refer to the panel type the same way as the other WPF controls in the file.

The file imports `System.Windows.Controls` and also declares `WpfPanel` as an alias for `System.Windows.Controls.Panel`. The only visible use is the first parameter of `AddSlider`. An alias like that is usually there to avoid a clash with another `Panel`, probably `System.Windows.Forms.Panel`. Nothing among the imports shown, `System.Windows`, `System.Windows.Controls`, `BlendIt.Core` and `Microsoft.Win32`, seems to bring in a second `Panel`. So the alias looks like leftover noise, and the plain name reads like the other controls such as `TextBlock` and `Slider`.

I will drop the alias and change the `AddSlider` parameter to `Panel`. Before that, I still need to check that `BlendIt.Core` has no `Panel` type and that the project does not enable Windows Forms with global usings, because either would make the bare name ambiguous. I also need to search the rest of the file for any other `WpfPanel` use. The compiler is the real check: a clean build with no ambiguous-reference error. Behaviour does not change, so the existing slider UI only needs a quick look.